The hook endpoint event accessors for the PlayMaker action classes, such as the IL and On events for SetFsmFloat, SetFsmGameObject and Blink, are hard to read. Every add and remove accessor carries explicit casts: the result of GetMethod or GetConstructor is cast to MethodBase, the null binder and modifier arguments are cast to their types, and the handler is cast to Delegate. None of these casts are needed. They make each line very long and bury the parts that matter, which are the target member name and the hook delegate type. I want these accessors cleaned up so they read naturally, with the same hooks attaching to the same methods as before.

In this file each static event, ILContext.Manipulator Reset, OnEnter, DoSetFsmFloat, OnUpdate and ctor, has an add accessor that calls HookEndpointManager.Modify<hook_X> and a remove accessor that calls Unmodify<hook_X>. Each passes two things. The first is the result of typeof(SetFsmFloat).GetMethod(name, Instance | Public | NonPublic, binder, Type.EmptyTypes, modifiers), or GetConstructor with the same flags for ctor. The second is the manipulator value. Every one of these expressions is wrapped in a cast. The lookup result is cast to MethodBase, the binder null is cast to Binder, the modifiers null is cast to ParameterModifier[], and value is cast to Delegate.

I think the casts are all redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both already derive from MethodBase, so the conversion is implicit. An ILContext.Manipulator value converts to Delegate implicitly as well. The null casts exist only to choose an overload. That needs checking: with five arguments in the order string, BindingFlags, binder, Type[], modifiers, I believe only one GetMethod overload takes that shape, and only one GetConstructor overload takes binding flags, binder, types and modifiers, so the bare nulls should bind to the same overloads. I will confirm this by building, not assume it. If a CallingConventions overload or similar turned out to be ambiguous, the compiler would report it.

I am keeping the lookup itself unchanged: same member names, same binding flags, Type.EmptyTypes for the parameter list, and GetConstructor for ctor. The comments in the file say why this matters. NonPublic lets the hook attach even when the target method is not public, and the empty type array restricts the match to the parameterless overload. If that overload ever stops existing, GetMethod returns null and the hook cannot attach. That failure stays as it is, because this cleanup only concerns readability.

I considered going further, for example caching the MethodBase in a static field or pulling the lookup into a helper shared by add and remove. The code suggests this because the same lookup appears twice per event. I am not doing it. It would change when reflection runs and would add members to a file that otherwise mirrors the target class one event per method. Removing the casts is enough for the goal, and the file keeps its existing shape.

The same pattern appears in the matching On file for SetFsmFloat (HookEndpointManager.Add and Remove), in the IL file for SetFsmGameObject, and in the IL file for Blink. Blink uses fully qualified System.Reflection names and new System.Type[0] in place of Type.EmptyTypes. Those get the same treatment, and I keep each file's own spelling of the empty type array so its lookup is unchanged. There are probably more generated hook files with the same cast pattern, and they still need a look so the cleanup is consistent. The using directives may end up with a now-unused import, which I should check but not assume.

A test should confirm that adding and then removing each IL and On event still attaches to and detaches from the intended member. In particular, ctor should resolve to the parameterless instance constructor, and each named method should resolve to its parameterless instance overload. It should also confirm that the build resolves the same GetMethod and GetConstructor overloads as before. A simple check is to assert that the lookup returns a non-null MethodBase for each target and that subscribing a manipulator runs it.